The developer scenes, the level generation scene and the blueprint viewer, have no test coverage. If either one stops drawing floors or blueprints, nobody finds out. A test is wanted to show that both scenes open, respond to their buttons and render readable output without errors.

MapTests already checks map logic, such as field of view in a room, through the Play harness. Nothing yet opens the "LevelGeneration" or "BlueprintViewer" scenes. They are tools for developers, so they are easy to break without noticing. I want one test that drives each scene the way a person would. In LevelGeneration it taps Step twice and expects floor dots on the screen. Then it taps Generate and expects both walls ("#####") and floor. In BlueprintViewer it expects the list entry "[Blueprint(Clone)#2] shrine", taps it, and matches the drawn shrine.

The risky part is how tight the assertions are. For the steps and generation I only look for substrings, because the layouts are probably random. The shrine blueprint is fixed, so a regex can pin its rows: two rocks ("*") in one row and the powder ("!") in the row below, with whitespace in between. The tap targets depend on the clone naming staying as it is. The test ends with Play.NoErrors so that logged exceptions also fail it.